The inventory transaction forms are moving to one shared set of grid column names. This form still refers to the quantity column as `Quantity` and the gross column as `GROSS`. Those names no longer match the grid's columns, so the form breaks or reads the wrong cells. The batch-quantity lookup and the master total gross must read the renamed `Qty` and `Gross` columns so that both keep working.

In this form, two places still use the old column fields. The first is the loop that matches a row by `ProductBatchID`. It reads the current quantity through `this.Quantity.Name`, subtracts the already-taken amount stored in the `reOrderValue` cell's Tag, and then converts the result to base units. The second is the save path, which sets `Master.TotalGross` from `dgvInventory.CalculateColumnSum(this.GROSS.Name)`. The sibling transaction forms are being moved to a common column set with names like `Qty`, `Free`, `Discount`, `BarCode` and `PCode`, so `Quantity` and `GROSS` probably no longer exist on this grid. If that is right, these lines either fail to compile or point at the wrong column.

I am keeping the lookup-by-`.Name` style that this file already uses and only swapping the two fields. Moving to `.Index` like the other forms would add churn for no benefit. `Discount` and `reOrderValue` are already referenced by those names here, but I still need to confirm that the designer declares `Qty` and `Gross`. A test should check two things: the computed base-unit quantity for a matched batch (for example, a quantity of 5 minus 2 already taken, times 12, gives 36), and that `TotalGross` equals the sum of the gross column.